Reopening a saved schedule of the "nth weekday or weekend day of a given month, every N years" kind loads it into the wrong part of the schedule form. The form selects the yearly day-of-week option instead of the weekday option, and the weekday/weekend-day setting comes back wrong. The monthly weekday pattern also needs to load correctly. Saved schedules should reload exactly as they were entered, so users can edit them without re-entering them.

In the loader, the switch on the detected pattern has a case labelled MonthlyWeekEndDay that calls LoadMonthlyWeekDay. The pattern enumeration names that member MonthlyWeekDay, parallel to YearlyWeekDay, so the label needs to use that name for monthly weekday rules to reach their loader. LoadYearlyWeekDay has two faults. It sets YearlyChoice to DayOfWeek, although the rule it handles is the weekday form, so it should be YearlyChoice.WeekDay. It also stores (int)GetWeekDayType() straight into YearlyWeekDayType. That value is a DayChoice, where WeekDay is 1 and WeekEndDay is 2. The form field expects a WeekDayType, where WeekDay is 0 and WeekendDay is 1, so the casted number is off by one.

I could reorder the enums so the numbers line up, but other code probably depends on DayChoice's order matching System.DayOfWeek names. An explicit mapping is clearer: DayChoice.WeekDay becomes WeekDayType.WeekDay, and anything else becomes WeekendDay. I should check that GetWeekDayType can only return those two values here. The monthly weekday loader probably deserves the same check. A test should save yearly weekday schedules for both weekday and weekend day, reload them, and assert YearlyChoice.WeekDay, the matching WeekDayType, the occurrence and the month.